The `getFieldDef` and `getAllFields` methods of the message classes spell their arguments inconsistently. In `CVAS_AmazonTargetDetails`, every field descriptor casts the type code as `((PrimitiveType)(13))`. The numeric literal sits in redundant parentheses and is jammed against the cast. Across the related message classes, field ids are similarly wrapped in extra parentheses. This noise makes the long descriptor tables harder to scan and review. I want these descriptors written in one cleaner style. Every field name, type code, id and flag must stay exactly as it is, so the behaviour is unchanged.

Today `CVAS_AmazonTargetDetails` builds each `Fdef` twice. One copy lives in the switch inside the field lookup, keyed on `case 0` through `case 7` with a fallback to null. The other lives in the flat list that `getAllFields` returns. Each construction passes the field name, a type code cast to `PrimitiveType`, the numeric field id, and two booleans. The casts are written as `((PrimitiveType)(13))`, `((PrimitiveType)(8))`, `((PrimitiveType)(11))` and `((PrimitiveType)(1))`. The parentheses around the bare literal add nothing. They only make fifteen nearly identical lines harder to compare by eye.

I want to rewrite each cast as `((PrimitiveType) 13)` and so on: literal unparenthesised, one space after the cast. The outer parentheses around the whole cast stay. Dropping them too would change more characters than needed, and they do no harm as an argument. For a cast on a positive integer literal, `(PrimitiveType)(13)` and `(PrimitiveType) 13` compile to the same constant. So the enum value each field carries does not change.

Most of the related message classes have the same kind of clutter, only in the id argument, as `((9669910))`, `((3599307))` and similar. Where the id is an argument on a single line, I'll reduce it to the plain number. In the files that split the call across lines with a leading comma, I'll leave one set, `(3599307)`, to keep the diff small. The files that already use `(XmlManagedMsg.PrimitiveType)13` or named members like `PrimitiveType.Int` and `SCALAR_CLASS` keep their type argument as is, because it has no redundant parentheses. Only their ids change. Those classes use slightly different layouts and collection variable names (`fields`, `allFields`, `ret`, `flist`, `fieldList`). I'm not trying to unify them here. That would be a larger and riskier edit.

The main risk in a sweep like this is a slip that changes meaning. That could be a digit dropped from an id, a type code moved to the wrong field, or the repeated flag on `regionSpecificDetails` (true, false) getting lost. Here that flag must remain true and every other field in this class must remain false, false. I also have to keep the two copies of each field consistent. `instanceType` must be 542063 with code 8 in both the lookup and the list, `autoSelectInstanceType` must keep code 11, and `anRoleCredentialAssocId` must keep code 1. The list order in `getAllFields` stays exactly as it is, since a caller may rely on it. The odd indentation and brace layout of the nested if/else chains in the switch also stays. Touching it would bury the real edit.

Another point is that the `switch` selects a case from some key derived from `fieldId` before comparing to exact ids. I'm not changing that key or any of the ids, so every case keeps routing to the same fields and returning null on a miss. None of the other changed files alter control flow either. They all only change how identical values are written.

For tests, I want something that pins down the descriptor tables themselves. For each class, it should call `getAllFields` and assert the exact sequence of names, type codes, ids and both flags. It should then look up every listed id through the field lookup and check that it returns an `Fdef` equal to the list entry. It should also check that an unknown id returns null. Captured against the current code and run again afterwards, that shows the cleanup is purely cosmetic.